When a workbook is processed but the run's existing go/no-go condition is false, the tool still rewrites the pressure-level/soil-class sheet and the pavement-layer sheet, then saves the file. That can overwrite good data in workbooks that should stay untouched. Those writes and the save should happen only when the condition holds.

The per-workbook block already computes a boolean `flag` earlier. It probably says whether this workbook should be updated. The later sections ignore it. Whenever `sheetQDBD` exists, the code reads `sldv.SoilDic.Values.First().PressureLevels` and fills `B18:J27`. Whenever `sheetKCAD` exists, it rewrites the pavement layers starting at row 3. It then calls `wb.Save()` unconditionally. So even when `flag` is false, the workbook is modified and saved. The `First()` call also probably throws if `SoilDic` is empty in that case.

The smallest fix is to add `flag &&` to both sheet guards and to save only if `flag` is true. I prefer this to wrapping everything in one large if, because the separator log line should still print either way. I also need to check how `flag` is set and whether the earlier `sheetTL` clearing follows the same rule. A test should show that with `flag` false, the QDBD and KCAD ranges stay unchanged and the file is not saved. With `flag` true, behaviour should stay as it is now.